In StockMobileApp, the static field that counts nested orientation locks is named isBlocked. That name reads like a yes/no flag, yet the field is an integer that nesting raises and lowers. Readers misread how BlockOrientation and UnblockOrientation pair up, so the name should say it is a count.

BlockOrientation increments the static int isBlocked. Only when the value is at most 1 does it go on to save the requested orientation and pin it; deeper calls return early. UnblockOrientation decrements it and restores the saved orientation once the value is at or below zero. So the field is a nesting depth, not a boolean, and the "is" prefix invites someone to set it to 1 or test it as true/false, which would break the balance between lock and unlock. Renaming it blockCount fixes that without touching behaviour: the same increments, the same "> 1" early return, and the same "<= 0" restore condition stay as they are.

The field is private static, so references outside this class are unlikely, but I should still search the project in case anything else uses the name. Since this is purely a rename, any existing test of nested lock/unlock pairs should pass unchanged. It should pin down two things: only the outermost unblock restores the original requested orientation, and an extra unblock still restores it.